VariableController has accumulated some noise in how it spawns skill effects, range tiles and attack frames. Results of Instantiate are cast with "as GameObject" even where that seems unnecessary. Objects are held in single-use locals just to be added to floor1. The counter-attack angle is built from two throwaway vectors with one-letter names. This makes the file harder to read. I'd like these spots tidied up with no change in behaviour. The same objects should spawn at the same positions, floor1 should hold the same entries, and angers should get the same value.

Right now the skill-effect spawn (the ISAttackWay == 4 branch and its else), the ScopeRangeGeZi grid loop and the AttackFrame grid loop all call Instantiate with a prefab, a Vector2 position and Quaternion.identity, then apply "as GameObject". In the two grid loops the result goes into a local H, which is used only to call floor1.Add. In the counter-attack block, the angle is Vector3.Angle(n, b), where n is Vector3.right and b is EnenmyP minus PlayerP. That result goes into z and then into angers. None of these temporaries are used again, so they only add lines.

The casts are only redundant if the prefab fields are GameObject-typed. In that case Unity's generic Instantiate overload already returns GameObject and "as" does nothing. I still need to check how HuoQu, ScopeRangeGeZi and AttackFrame are declared. If any of them is typed as UnityEngine.Object, removing the cast would break the build or change the inferred type, so that field keeps its cast. I also need to confirm that floor1 is a list of GameObject, so the inlined Add calls still compile. For the angle, I'll pass Vector3.right and the difference straight into Vector3.Angle and store the result in a local named angle before assigning angers. The unsigned-angle comment stays next to the call, and this cleanup does not change what the computation returns. I'm choosing to inline rather than keep the locals under better names, because each value is used exactly once.

One scoping detail matters. Removing the local b in the counter-attack block must not interfere with the b used as an offset in the AttackFrame loop. That loop is in its own scope, so I'll check it still resolves to the same variable afterwards. Inlining Instantiate into floor1.Add keeps the order of calls the same, so tiles are still added in the same i/j order. In the skill-effect branches, Hello is still assigned before FirePoint and Point are set on its SkillAnimation.

No other file needs to change. A check should confirm that, for a given skill and enemy position, the same number of range tiles and attack frames spawn at the same coordinates. floor1 should list them in the same order as before. The skill effect should spawn at the tile for ISAttackWay 4 and at the caster otherwise. During a counter-attack, angers should get exactly the value it got before for the same attacker and defender positions.